After new settings are saved, the Token and EtiketFooter values stay stale. The footer keeps showing the old pharmacy name and phone, and the token stays tied to the old GLN, until the application restarts. Saving settings should make both values reflect the new data.

Token and EtiketFooter are lazily built and cached in _token and _etiketFooter. The doc comments state it directly: Token is generated once from the GLN and kept while non-empty, and the footer is built once as "PharmacyName/Phone" and kept the same way. The settings setter writes the INI values and assigns _torbetixAyar, but it never touches those caches. So the next read keeps returning what was derived from the previous settings.

The simplest fix is to null both caches at the end of the setter, right after _torbetixAyar is assigned. The existing "rebuild while empty" logic then recomputes them from the new values on the next access. I prefer this over rebuilding them eagerly in the setter, because it keeps the derivation in one place. The comments have to be updated so they no longer promise that a save preserves the values. A test should set the settings, read both properties, save settings with a different GLN, name and phone, and assert that both properties change.